Analytics event IDs and the "CN" language code are typed as raw string literals across GameMgr's shop handling and several UI panels and managers. Tile lengths such as 203.9826 and 40.00001 are repeated as bare floats in the tile and spawner code. A typo in any copy silently breaks analytics reporting or Chinese localization, and a tile mismatch leaves visible gaps between tiles. Each of these values should have one authoritative definition that every caller refers to, so renames are safe and the compiler catches mistakes. The strings sent to analytics and the tile geometry must stay exactly as they are.

In GameMgr, the shop button handler maps each ShopButtonType to a hard-coded eventID string. Purchase_Confirm is split further by UnlockType: Money, Facebook and Twitter each get their own ID, and the default branch returns early when the item isn't activated and otherwise logs "UI_Purchase_SELECT". The cancel and lottery buttons get their own literals too. Separately, the font swap for shop texts runs only when Localization.GetLanguage() returns "CN". The same patterns repeat in EndUI, StartUI, SettingsUI and RoundMgr. Tile and EdgeSpawner also duplicate the tile lengths, and the spawner's comment warns that the width has to match the tile mesh. No one file owns any of these values.

I'll put the event IDs as public constants on AnalysisMgr, since every caller already goes through AnalysisMgr.Inst.OnUIEvent. The language code goes on Localization next to GetLanguage, and the tile lengths go on PathData. I prefer const strings to an enum because the analytics backend consumes these exact strings and OnUIEvent takes a string. An enum would force a conversion step and risk different spelling or casing. Each constant must keep the literal's value character for character, including the unusual capitalized "SELECT" and the mixed case of "NoAds". Otherwise dashboards lose continuity. The floats also have to stay bit-identical, so tile spacing doesn't shift.

In GameMgr itself, the control flow stays exactly the same. The early return for non-activated items and the fall-through default that leaves eventID unset are untouched. Only the right-hand sides change. I still need to search the project for any other "UI_" literals or "CN" comparisons I haven't covered. A useful test would assert each constant's string value against the old literal, and check that Tile's length for Normal and Narrow equals the width EdgeSpawner uses.